The node kind for ordinary battles and the "applies to all" option for raising max corruption have vague names. "Battle" reads like any battle, and "all" doesn't say what it covers. That invites wrong checks as more node kinds arrive. Both should have clear names, with behaviour unchanged.

Right now the corruption setup sets applyIncrease to true when IncreaseMaxCorruptionTypeEnum is ALL. The starting effect amount picks NormalEnemyEffectAmount when the current node is NodeEnum.BATTLE or NodeEnum.EVENT. Hard battles use another value, and only other nodes fall through to the animal's role. With BATTLEHARD, BATTLEBOSS and BATTLECORRUPTEDORACLE beside it, a bare BATTLE is easy to misread as "any battle". ALL is just as unclear about whether it means every enemy or every type. I'm renaming the members to BATTLENORMAL and EVERYENEMY instead of adding helper predicates. The meaning sits in the name, and every comparison site reads plainly.

Every reference has to move with the rename, including the scoring check for battle nodes in the game state. Unity probably serializes these enums as integers, so existing assets should still load if the member order and values stay put. That needs a look before I trust it. A test should pin down that normal battles and events still get NormalEnemyEffectAmount, and that the every-enemy option still turns the increase on.